The on-screen touch controls do nothing to the bike. The accelerate, brake, lean-forward, lean-back and three stunt buttons have no effect, so on a touch device the bike never starts or moves, and the game is only playable with the arrow keys and C/X/Z. The engine sound also keeps one pitch no matter what the throttle does. I want each on-screen button to behave exactly like its keyboard key, including the first accelerate press that starts the ride. I also want the engine note to rise and fall with the throttle.

Right now the controller's input block reads only the keyboard. While the bike is controllable, C, X and Z start the Christ, Superman and SideKick stunts through StuntAnimation, but only when no stunt is running. The right and left arrows set right and left, up sets accelerate, and down sets brake. Before the ride begins, the else-if branch makes the bike controllable and calls SetInitialCamera, but only on UpArrow and only when isReady is set and cakeFactory.GetFinishStatus() reports the level is not finished. The touchZone object already carries bStunt1–3, bFlipFront, bFlipBack, bAccelerate and bBrake, and the stunt branches already clear all three stunt flags when they fire. So the touch layer sets state that this controller simply never consults.

The least intrusive fix is to OR each touch flag into the matching key check: bStunt1 with C, bStunt2 with X, bStunt3 with Z, bFlipFront with RightArrow, bFlipBack with LeftArrow, bAccelerate with UpArrow and bBrake with DownArrow. I also need the same UpArrow-or-bAccelerate condition in the pre-ride branch, or a touch player could never leave the ready state. I could build a separate touch input path or an input abstraction, but the booleans stay the single source of truth that the physics code already uses. OR-ing keeps keyboard and touch identical and changes nothing for keyboard players.

The two kinds of flag behave differently. The stunt flags act as one-shot requests. Each branch already resets all three after starting a stunt, so a single tap fires once, and the if/else-if chain still gives C/bStunt1 priority over the others. The movement flags are probably held states that the button press and release handlers set and clear. Because the else branches still set right, left, accelerate and brake to false whenever neither source is active, releasing the on-screen button stops the action just as releasing the key does.

For the engine sound, pitch is computed each frame and then clamped with Mathf.Clamp between 0.5f and 1.8f, decaying by Time.deltaTime * 2. Nothing ever writes that value to an audio source, so the computation has no audible effect. Assigning audioSource.pitch = pitch right after the clamp makes the note follow the throttle. I still need to check that audioSource is the engine loop the sound controller plays and not some other clip.

Tests should drive the real on-screen buttons rather than keys. Pressing accelerate from the ready state should make the bike controllable and spin the rear wheel. It should start the engine sound, and releasing the button should stop it. A stunt tap while riding should play ChristIn and pay out score and money once the stunt completes. The engine sound's pitch should also drop noticeably after accelerate is released.